The method that writes a picture out as a one-page PDF has the same name as the method that reads MP3 data, so a call like data.SetData(data.PicByte, pdf) hides that it creates a file. It needs a name that says it writes a PDF, so callers read correctly.

Right now the class has a SetData taking the MP3 bytes and a second SetData overload taking JPEG bytes and a path. The second one makes an Image from the bytes and puts it, centred, on an A4 page saved at pdfPath. Sharing a name with the parser makes the test and the MLTool save handler read as if they were setting data again. Renaming it to WritePdf and its parameter from by to jpeg states what it does and what it expects. I am renaming rather than leaving an overload behind, because the overload is exactly what misleads. The pdfWtr local is never used, so I drop the variable. The PdfWriter.GetInstance call itself has to stay, though, since it is what ties the document to the FileStream.

Both known callers need the new name: the test and the MLTool PDF export. It is worth a search for any other SetData(byte[], string) call sites. The order stays the same, with the Image built before the FileStream opens, so bytes that are not a JPEG still fail before any file is created. The test should check that the picture taken from the MP3 still turns into a readable PDF file. A case showing that non-JPEG bytes throw and leave no file at the path would also be useful.